The X-count test in the register tests runs an X count and then stops, leaving the register turn open. Tests that run after it begin from whatever state it left. Each test should end with the register closed (Z) so later tests start clean and don't depend on order.

Today ElArqueoXCuadraConLosMovimientosDelTurno opens the register with IniciarCaja. It checks the X amounts against the turn's movements and the drill-down in Frm_ListaMov. It presses F8 and F3, then asserts the new NCorteX correlative, the ReporteX and AbrirCajonDinero commands, and the success message. It then returns with the turn still open. A later test that expects a closed register, or a fresh start through IniciarCaja, probably fails or behaves differently depending on run order. The fix I prefer is to finish the test by running CierreZ(principal, Keys.F2) after the final assertions. That puts the close inside this test rather than adding a general reset elsewhere, and I update the comment above the test to say the register is closed afterward.

The close comes after the command and message asserts, so the Z's own commands don't affect the Skip(antes) comparison. In InicioTests the supervisor case takes over the cashier's count. The cashier then needs to log in again with Entrar("1234") so that test also leaves a usable session, and its comment notes that the cashier logs in again.